When Clear is called on a ListDataSync2 from a background thread, the next Update on the UI thread does nothing. The bound list keeps its old rows. An Update after a cross-thread Clear should empty the list. The same Update pass also has a few row-bookkeeping slips that can index past the end of the list or drop an item. Those should be fixed as well.

Update begins with an early-out check. Under LockMulti(SyncData, SyncRoot, _cache) it returns when _itemsToAdd, _itemsToRemove and _itemsToUpdate are all empty. A clear signalled from another thread queues none of those, so Update returns before it reaches the code that handles _clearSignaled, and the list is never emptied. I'll add !_clearSignaled to that check rather than have Clear push dummy entries into the queues. While I'm in this method I'll tighten three other spots. The offset lookup only checks nextRow >= 0, so it needs nextRow < _list.Count as well. In the reorder branch, a betterPos of -1 currently drops the item, because neither Insert nor Add runs. It should fall back to Add. The continue that skips the plain overwrite and AfterItemUpdate should also run only when the item was actually moved. Right now it runs for any out-of-order row, even one that stayed where it was, and that skips its update.

The removal loop calls _list.RemoveAt without taking _cache. Other mutations are probably guarded by that lock, so I'll wrap RemoveAt in Safe.Lock(_cache). I still need to check where the clear branch empties the list, to be sure it also resets _clearSignaled under the lock. A test should add a row and run Update, call Clear on a separate thread and join it, then run Update again and assert the list is empty.